When a climb starts, the body aims for a ledge height that can sit below the real top of the wall. It then finishes the climb short of the top, or snags on the wall's edge. The climb should end standing on the wall's actual top surface.

Right now the ledge is set from the character's position. I add Vector3.up times the wall detector's TopHeight, clamped at zero, then step forward by ledgeDepth. The detector's rays climb in steps, so TopHeight only reports the last ray that hit. The face's true top can be up to one step higher. Spacing the rays more finely would only make the gap smaller, and it would change every other user of the detector. So I keep TopHeight as the first guess and refine it.

From the guessed ledge, I cast a ray straight down onto the top. It starts half a metre above the guess and reaches 1 m, and it uses the detector's targetLayers. If it hits, ledge.y becomes the hit point's y. If it misses, for example over a thin wall or an empty spot past ledgeDepth, the old estimate stays. The cast reaches half a metre below the guess, so a top slightly lower than the estimate is also found. A test should climb walls whose heights fall between ray steps and check that the body ends at the top's height.